A ribbon combo box's item list is refreshed at the wrong times. Hiding or showing the combo does not mark its items stale, so they are not rebuilt from the pane. Unrelated state changes, such as hovering over a visible combo, throw away a list that is still valid. The items should go stale only when visibility actually changes.

The combo element's OnStateChanged handler is meant to set ItemsRefreshed to false only when visibility flips. The comment says the XOR is true only in that case. The code, though, XORs the current Visible property against the old Hidden flag rather than the old Visible flag. If the element stays visible and the Hidden bit is not set, which is probably the usual case, the XOR is true on every state change, including a hover. If it goes from visible to hidden, the XOR is false. So the check is effectively inverted. The fix is to compare against ElementFlags.Visible in oldFlags, matching the pattern the IsHot check right below already uses, and to correct the comment.

A test should pin down both sides. Refresh the items first. Then move the mouse onto the combo so it becomes hot, and assert that ItemsRefreshed is still true, because no visibility change happened. Then set Visible to false alone and assert that the items are now stale.